Device setup on the form starts a dedicated high-priority background thread whose only job is to marshal straight back to the UI thread. That thread is pointless overhead and makes the startup flow harder to follow. Device setup should still run on the form's thread once Load finishes, with the extra thread and its bookkeeping gone.

In the load handler, right after PinPadOCXDevice fills dtEsignDevice, the code creates Thread_LoadDevice, sets its priority to Highest and starts it. LoadDevice begins by checking InvokeRequired. On that worker thread the check is always true, so it calls BeginInvoke with itself and returns. The thread therefore does no real work. It exists only to post LoadDevice to the form's message queue, and the Highest priority buys nothing. The real effect is a deferred run on the UI thread after Load completes.

I can get that same effect directly by calling BeginInvoke(new MethodInvoker(LoadDevice)) from the load handler, which already runs on the UI thread and has a handle at that point. With that, the InvokeRequired guard at the top of LoadDevice and the Thread_LoadDevice field both go away. I still want the deferral, so I'm not calling LoadDevice synchronously. The existing comment says it should run once Load is done, and I keep that behaviour.

One thing to check: whether anything else calls LoadDevice from a non-UI thread and relied on the guard. I should search for other callers before removing it.

A test should confirm that LoadDevice runs exactly once after Load, on the UI thread, and reuses the cached dtEsignDevice rather than querying again.